Publish events and subscribe/unsubscribe calls in the MC subscription code race with each other. A topic removed between the existence check and the lookup in the publish handler throws. Walking a topic's handle list while another thread adds or removes a handle can fail or skip handlers. Two concurrent unsubscribes for the same topic can both cancel the remote subscription. Publishing, subscribing and unsubscribing need to run safely from different threads at once. Each handler should see a consistent list, no publish should throw because of a concurrent removal, and the remote cancel should happen once per topic.

In the publish path, the handler checks dictionary.ContainsKey(subscribeID) and then reads dictionary[subscribeID] again to run ForEach over MCHandles. A removal between those two reads makes the indexer throw. Even when the read works, MCHandles is a plain list. Unsubscribe and subscribe change that list while ForEach may be walking it, and List.ForEach fails when its list is modified mid-walk. On the unsubscribe side, both the single-handle removal and the remove-all path call dictionary.TryRemove and then Subscriber.CancelSubscribe no matter what TryRemove returned. Two racing callers can therefore both cancel, and a caller whose TryRemove fails gets topic overwritten with the out value, probably null, before it reads topic.SubscribeId.

For the lookup, I use TryGetValue so the topic is fetched exactly once and held in a local. For the list, I lock on the MCHandles instance itself. The topic object is shared across the three paths, and its list is the thing being protected, so it is the natural monitor. A global lock would serialise publishes for unrelated topics. Copying the list before walking it would avoid holding the lock during Run, but removal and the "last handle gone" decision would still race. Locking each topic's list in all three places keeps each of those decisions in one step. The subscribe path locks the same list around its duplicate check and add.

For the cancel, I make CancelSubscribe depend on TryRemove returning true, so only the caller that actually removed the topic cancels it remotely, and topic is never read after a failed TryRemove. One edge case remains. A publish that grabbed the topic just before removal may still run its handlers once more, which seems acceptable. Handlers also now run while holding the list lock, so a handler that unsubscribes re-enters on the same thread, which Monitor allows. That re-entry still modifies the list during the ForEach walk, though, so it needs a look. The remove-all path does not take the list lock, and the subscribe path probably needs a review for adding to a topic that was just removed from the dictionary.

Tests should run concurrent publishes alongside subscribe and unsubscribe on one topic and assert that no exception occurs. They should also check that CancelSubscribe is invoked exactly once when two threads remove the last handle, or call the remove-all path, at the same time.